When I change the import scale, the pieces rescale but their butterfly fold lines, butterfly axis endpoints and symmetry axes keep their old coordinates. Those features end up misplaced. Auto-nest can also start from a layout taken before the rescale, and the export scale box keeps showing a stale value. Rescaling should update all of this consistently.

ApplyScaleToDocument multiplies label positions and OffsetX/OffsetY by the factor, then invalidates collision geometry. It never touches ButterflyFoldLine, ButterflyAxisStart/End or SymmetryAxisX/Y, so after rescaling those features sit at pre-scale coordinates. I'll walk the fold line points plus the two axis endpoints in one pass. I skip null entries, because the axis endpoints can probably be unset, and I scale X and Y separately only when they aren't NaN, since NaN seems to be a "not set" marker. The symmetry axis values get multiplied directly. I still need to check whether those can be NaN, though NaN times a factor stays NaN anyway.

ApplyImportScale_Click also leaves _autoNestBaseSnapshot holding a layout captured before the rescale. Clearing it stops auto-nest from going back to the wrong sizes. The shrink handler has the same problem, so I'll clear the snapshot there too. The export box should show the "same as import" text again. A test should scale a piece that has fold and axis data and check those coordinates, including that NaN and null values pass through unchanged.